The base curve class gives concrete figures such as arcs, circles and ellipses no shared way to draw themselves. Each figure would have to repeat the same steps: sample its outline at the render's curve resolution, draw it under its own ECS, fill it from optional hatch properties, and draw the boundary when needed or when the curve has thickness. The curve also has no snap-style "nearest user point" query, and its cached sample points can outlive a change to the figure. We need common drawing and nearest-point behaviour on the base curve, with the sample cache reset on invalidation.

Right now the curve class caches its outline in mSamplePoints, built through GetSamplePointsThis from a curve resolution and a pixel size. Nothing clears that cache when the figure changes, so an edited curve can keep drawing its old outline. I override Invalidate so it nulls mSamplePoints and then calls the base. The next draw then resamples.

The new figures (vdArc, vdCircle, vdEllipse) all carry a vdHatchProperties and share one drawing recipe. I put that recipe once in an internal DrawSampled(render, hatch). It resamples at render.CurveResolution and render.CurveResPixelSize, pushes ECSMatrix, and fills through hatch.FillRegion unless the display is Outline. The boundary is drawn when there is no hatch, when hatch.DrawBoundary is set, or when the display is Outline. Thickness also forces the polyline to be drawn. When the hatch has a fill mode other than VdFillModeNone, the polyline is drawn with NoMoveOrError. The method returns the status of the last step that ran (the FillRegion result or render.StatusDraw), and it always pops the matrix. I pass the hatch in rather than reading it off the base because only the subclasses own one. Those subclasses still need to call DrawSampled from their own draw code, and I should check that they do.

getUserPointNearest wraps getClosestPointTo and falls back to the input point when that returns null. It ignores the document argument. I also drop the unused CommandLine using. Tests should cover three things: after Invalidate the next draw resamples, the boundary and fill combinations behave as described for Outline versus normal display, and the nearest-point fallback returns the input point.